When a v6 label with sorts is converted, each Sort element in the output has its status written as bare text beside the Name element, with no Status element around it. Anything reading the converted label by element cannot find a sort's status. Each sort's status should be a proper named child.

In the converter, the query that builds each Sort creates a Name element from sortRow.sName with spaces removed, then adds sortRow.Status directly as content. XElement treats a plain value as a text node, so the status ends up as loose text inside Sort instead of a child element. A reader that looks for Status gets nothing. Wrapping the value in its own Status element keeps the output consistent with the other fields, such as Name and SourceTypeValue, which are all named elements. Renaming the text or moving it into an attribute would break that pattern, so I'm not doing either.

The test should pin this down at the element level. In ConvertsCsvAndOdbcDataSourcesAndJoins I'll keep the whole converted document for the "csv" label, find the Sort whose Name is "Sort1", and assert that its Status element reads "Active". After that I'll check the DataSource as before. I expect the fixture's sort status to be "Active", but I should confirm that in TestLabels.